The tutorial code compares and assigns TutorialState against bare integers (1 for on, 0 for off, -1 for never set). The meaning of each number lives only in scattered comments. In the popup setup for the "Tutorial" module, the two buttons are called b1 and b2, so it is hard to tell which one is skip and which is OK. We want the on/off/uninitialised states to read by name everywhere the state is checked or stored. The buttons should have names that say what they do. Behaviour and saved preference values must stay the same.

Right now this subclass checks TutorialState against the literal 1 in four places: ResetAndRewind, SuspendActiveTutorial, ResumeActiveTutorial and IsAnyModuleShown. It uses the literal because the state is stored as an int in PlayerPrefs under tutorialActivePrefKey. The base system assigns -1, 0 and 1 with comments like "//Off" and "//On". I want all of these to go through the named TUTORIAL_STATE values ON, OFF and UNITIALISED instead. Each comparison becomes a cast, for example TutorialState != (int)TUTORIAL_STATE.ON.

I'm keeping TutorialState as an int and casting at each comparison rather than retyping the property as the enum. The value goes straight into PlayerPrefs.SetInt and comes back from GetInt. Changing its type would ripple through every read and write. The casts keep the stored numbers exactly as they are. The enum's underlying values must stay -1, 0 and 1. Otherwise players who already have the pref saved would be read as a different state, so I'll confirm those values where the enum is declared.

In the "Tutorial" branch of the popup setup, Buttons[0] feeds the last SetUI argument and Buttons[1] feeds the first. Naming them skipButton and okButton records that order; the arguments keep their positions. The base tutorial system needs the same substitutions in CheckModule, the disable and enable methods, and initialisation. A test should check four things. A fresh pref reads as uninitialised and becomes ON. Disabling stores OFF and marks every module complete. Re-enabling from OFF resets the modules. Suspend, Resume and IsAnyModuleShown do nothing while the state is OFF.